Scene building looks up the UI canvas, the prefab holder and the in-game menu by name. That is fragile. The prefab holder is kept inactive, so a name lookup can miss it, and each call can then create a fresh "Prefabs" object. A name lookup can also pick up a same-named object that was not built for the current scene. On top of that, level detection treats any scene whose name starts with "C" as a level. Each scene should get exactly one canvas and one prefab holder, and levels should be recognised by name reliably.

Right now `SceneCanvas` calls `GameObject.Find("UICanvas")` and creates a canvas when that returns nothing. `Prefabs` calls `GameObject.Find("Prefabs")`, falls back to a new object, and then deactivates whatever it got. `GameObject.Find` only returns active objects, so after the first call the deactivated holder can no longer be found, and each later call probably makes another holder. The level builder also creates its own "Prefabs" and "UICanvas" objects directly, so the helpers and the level builder may not agree on which objects are in use. The in-game menu setup has the same weakness, since it fetches "InGameMenu" by name.

I want to keep direct references instead. Static `uiCanvas` and `prefabHolder` fields are filled either by the helpers on first use or by the level builder when it makes its canvas and block column. A static `inGameMenu` field is set when the menu is built, and the controller-prompt code reads that field instead of searching. Statics outlive a scene, so `BuildPlain` must clear the cached canvas and holder for non-level scenes. Otherwise a stale or destroyed transform would be reused. Unity's overloaded `== null` check also treats destroyed objects as null, which helps. The clearing depends on `IsLevel`, so I am tightening it to names ending in "Level", or starting with "C" and containing "Level". A non-level "C…" scene should no longer count as a level.

A test should check that calling `Prefabs` twice in a plain scene leaves one inactive holder, not two. It should check that `SceneCanvas` in a level returns the canvas that holds the block column. It should also check that moving from a level to a non-level scene gives fresh references.